Many call sites that fetch localized text, such as the guild ranking popup, pass an explicit empty argument array to `DataString.Get` even when the string takes no format arguments. One navigation call does the same with `GotoNavigation`. This noise hides which lookups actually format arguments and makes the UI code harder to read and review. I want these calls to pass only the key when there is nothing to format, across the guild ranking screen and the other screens that use the same pattern. What players see and how the screens behave must not change.

In this class every localized label is fetched with `DataString.Get(key, new object[0])`. That covers the guild and member headings, the last-week "my info" labels, the four `RankingReward` titles in both branches, and the `NETWORK_ERROR_NOTICE` title in each of the four network callbacks. None of these keys receive format arguments; the trailing array is always empty. The same pattern repeats in the raid lobby, the infinite tower loaders, the raid list, the game option and coupon popups, the infinite challenge and ordeal lobbies, and the strengthen-stone popup. One `cNavigationManager.Instance.GotoNavigation(..., new object[0])` call has the same shape.

The empty arrays only make sense if the last parameter of these methods is a `params object[]`. That is probably the case, because callers elsewhere pass format arguments through `Get`. If it is, the compiler supplies a zero-length array whenever the caller omits the arguments. That means `DataString.Get("UI_LABEL_FILTER_GUILD")` hands the method the same thing it gets today: a key and an empty argument list. So the fix is to drop the explicit array and pass only the key. It is a readability change, and no logic moves.

I considered adding a dedicated single-argument overload of `Get` so these calls bind to it. That would add a second code path to keep in sync with the formatting one, and it gains nothing here. The existing params signature already allows the short form. I also don't want to touch the `string.Format(DataString.Get(...), ...)` usage in the ordeal lobby beyond removing the array. That call formats outside `Get` on purpose, and changing it is out of scope.

The main edge case is overload resolution. If `DataString` or `cNavigationManager` already declares a separate overload without the params argument, the shortened calls would bind to it instead. I still need to look at both classes to confirm that no such overload exists or that it behaves identically. A second point is null versus empty: omitting params yields an empty array, never null, so any `args.Length` check inside `Get` behaves as before. `DataString.GetNetErrMsg(res)` and the `Popup.ShowUpFader`/`Popup.Show` calls keep their arguments exactly as they are. The `clickOk` delegates and the `next_step_callback` flow in the error handlers are untouched. The comments describing the blank-field behaviour when there is no current rank also stay as they are.

Beyond this class, I apply the same edit to every other file that uses the pattern, so the codebase is consistent rather than half-cleaned. That includes the `GotoNavigation` call in the strengthen-stone popup. More files than the ones I've listed probably carry the pattern, so I'll search the project for `new object[0]` passed to these two methods and convert each hit. I'll leave any call that passes real arguments alone.

For verification, the project should compile with no new ambiguity warnings. A quick test should pin down that `DataString.Get(key)` returns the same string as `DataString.Get(key, new object[0])` for keys with and without placeholders. On screen, the guild ranking popup should still show the guild and member labels and the reward titles in both states. A forced network error should still show the error notice and call `next_step_callback(0)` on OK.